The loop that reads saved setup inputs from the registry and attaches them to the user-input dialog is hard to follow. It uses names like key2, obj2, str2, strArray2 and num3 that say nothing about their role. Please give these variables descriptive names so the code can be reviewed and maintained more easily. The behaviour must stay exactly the same.

Today the code opens the subkey under Software\PrilaRio\HAVAFULLSetup plus sRegistery. If that key exists, it walks the value names with a while loop driven by num3 over strArray2, which is only a second reference to valueNames. Each value that reads non-null goes through Convert.ToString and is passed to m_UserInput.AttachInput with a separate counter, index, which advances only for non-null values. Then the key is closed. The comments above the loop already describe that ordering and how the index is counted. The trouble is purely readability: the numbered names hide which counter is the loop position and which is the attach index. That distinction is exactly what the comments stress.

I'm renaming key2 to inputKey, num3 to valueIndex, obj2 to value and str2 to strValue. I'm also dropping the redundant strArray2 alias and indexing valueNames directly. I'm keeping the while loop rather than switching to foreach. That keeps the structure the comments describe recognisable and leaves the two counters clearly separate. A test should pin down that names A, B, C with B null still attach A at index 0 and C at index 1, and that numeric values still arrive as decimal text. A similar cleanup in the WMI media-status loop goes with this one.